The printing tool's code has built up noise that makes it harder to read and review. Some types are written with full namespaces even though the file already uses them unqualified elsewhere. One argument default has a conditional whose two branches give the same result. Some local variables only rename another value. There are pointless casts and parentheses, lambdas that just forward to the logger, and a page height written as 576.0000000000001 instead of 576. I want this tidied so the code says plainly what it does. Printing output, fit-mode handling and card placement must not change.

The file mixes fully qualified names like System.Text.StringBuilder, System.IO.StreamReader, System.Text.Encoding and System.IO.MemoryStream with short names such as File, Path-style calls and ImageFormat elsewhere. File.Exists is already used unqualified, so System.IO is imported. I still need to check that a using for System.Text is at the top before I shorten StringBuilder and Encoding. If it is missing, I add it rather than keeping the long forms.

The fitMode default is the clearest case of misleading code. After --fit and --fit-mode, it checks --bleed for "BLEED", and otherwise checks --no-bleed only to return "PERFECT" in both branches. The inner conditional does nothing. It also hints that --no-bleed affects the fit mode, when its real effect is on addBleed a line later. Collapsing it to --bleed giving "BLEED" and anything else giving "PERFECT" matches the comment above it and leaves the --no-bleed override of addBleed as it is.

The two OfficialDevMode calls pass (msg) => Log(msg). Passing Log as a method group is equivalent, but only if it resolves without ambiguity. If Log has overloads, or its parameter type differs from the delegate's, the method group could fail to bind or pick another overload. I'll check Log's declaration and the parameter types of GetL8050PvcDevMode and GetL8050PvcPrintTicket before relying on it.

Several locals are aliases with no meaning of their own. dpiScale720 is just DPI, so synchronizationScale and fixedPageW/H can divide by DPI directly, and the trailing comments still document the expected values. adjCenterX and adjCenterY copy centerX and centerY unchanged, and the comment already says the shifts were applied in pixel space, so destX and destY can use centerX and centerY. The parentheses around hasSlot2 in effectiveSlot2Path add nothing, and the precedence of the nested conditional stays the same without them. In imgH, casting bitmap.Width to double is redundant once bitmap.Height is cast, because the division is already floating point.

The one literal I change is fixedPageH for 4R, from 576.0000000000001 to 576.0. The comment says 6 in × 96 = 576 DIU, and that odd value probably comes from a floating-point product copied into source. The clamp compares imgH > fixedPageH, so in principle an image whose computed height falls in that last ulp would now be clamped where before it wasn't. The difference is far below a device pixel, so rendering is unaffected, but I want to note it and not claim the value is bit-identical. The A4 constants I leave alone, since they are the true quotients of 210 mm and 297 mm.

Nothing outside this file should need changes. Tests should pin behaviour rather than structure. fitMode should resolve to "PERFECT" with no flags and with only --no-bleed, to "BLEED" with --bleed, and --fit or --fit-mode should win over both. addBleed should be false whenever --no-bleed is given. For the XPS path, the FixedPage sizes for A4 and 4R should come out as before, and tall images should still clamp to the page height. Card placement should put each slot image centred on the slot centre plus its shift for the same inputs. Log output from the DevMode and PrintTicket loaders should still appear in the buffer.